The scripted level-editor host driver leaves three gaps. First, nothing reports changes on the level-editing service, so a script cannot see level state change. Second, the "call" command cannot invoke a module method that takes one string argument when that argument is empty, because the front end sends an empty field as an empty string and the driver treats that as "no arguments". Third, there is no command to list the host's menu actions with their path, checked state and disabled state. All three are needed so scripts can drive and check the editor end to end.

Today the driver subscribes only to host.Module.PropertyChanged and prints the focused viewport id. Changes on host.LevelEditing are invisible. I'll subscribe to its PropertyChanged as well. Rather than special-casing each property, I'll look up e.PropertyName on LevelEditingService by reflection and print the current value, so new properties show up without extra work. This needs a using for Stingray.Foundation.Level. It assumes every raised name is a real public property. A misspelled or empty name would make GetProperty return null and throw, so I should check what the service actually raises.

The "call" case joins the words after the method name into arg. When arg is "", it passes an empty array, so a one-parameter method reached with an empty field gets the wrong arity. Always passing [arg] would break methods that take no parameters. So I'll reflect on host.Module's type: send no args only when arg is empty and the method does not have exactly one parameter. Because of the null-conditional, an unknown method name still goes to Marshalling.Invoke with no args, which reports the error as before. Overloads would make GetMethod ambiguous, so that case probably needs a look.

For "menus", I'll walk host.Host.MenuActions.Values and print each action's Path. Checkable actions get a "[x] " or "[ ] " prefix, and disabled ones get a " (disabled)" suffix. Tests should pin down both shapes of the empty-argument call and the menu output format. The test base now clears LevelEditing.Calls after setting up the host and after loading a level, so recorded calls start clean.